Every implementation of `IPersistable.Serialize` names its boolean parameter differently: `seeking`, `bLoad`, `load`, `read`, `isLoading`, `loading`, `bForce`, `bDefaults`, `bSet`, `A_0`. Several of these names suggest the opposite of what the flag means. In the axis serializer, the load-only fixups run when the flag is false, which is hard to square with a name like `isLoading`. Readers cannot tell the direction without tracing callers. I want one accurate name for this parameter across all implementations, with no change in behaviour, so the read/write branches read correctly.

In the axis class, `IPersistable.Serialize(bool seeking, IPersistBase ibase)` uses the flag only as a guard of the form `!seeking`. That guard covers several pieces of work:
- telling the label collections whether to take values from data, via `UseData = IsFirstAndNotY()`;
- putting an empty `tickPositions` array in place under `PersFlags.Compact` when no steps exist;
- restoring the Hide bit from the saved axis styles when scale settings are absent;
- giving a newly loaded title the axis ambient;
- setting the `Axis` back-reference on `sections` and `customGridLines`.

The comments describe all of these as load-time work ("A title the load created", "Loaded collections are given a back-reference"). So a false flag means reading and a true flag means writing. The name `seeking` does not say that. Other implementations use names like `bLoad`, `isLoading` and `loading`, which read as the inverse.

I rename the parameter rather than flip its meaning, because callers everywhere already pass the flag with this meaning. Inverting it would touch every call site and every guard for no gain. I choose `writeMode` because a true value then reads directly as "writing", and `!writeMode` reads as "reading", which matches the fixups. In this file the change is limited to the parameter and the six guards that test it. The comments around those guards still say "seeking", so they are probably worth rewording separately.

The same rename applies to the other implementations. Where obscure `A_0`/`A_1` names appear, I also give the `IPersistBase` argument a readable name such as `persist`. In one of those files the flag is forwarded to an inner `Serialize(bool)` call, and that forwarding has to keep passing the same value. Many implementations ignore the flag entirely, so they only need the new name. The interface declaration and any further implementations probably need the same rename for consistency, so I will search the project for every `IPersistable.Serialize`.

Behaviour must not change, so the useful test is a save/load round trip of an axis that has custom labels, sections, custom gridlines and a title. After loading, the back-references and ambient should be set and `UseData` should be correct. The `Compact` case with no custom steps should also be covered. A save pass should not trigger any of these fixups.